The two card-printing tests, StampaTesserinoScriveLaSchedaERegistraIlRilascio and StampaTesserinoSoloFronteNonStampaIlRetro, each carry about fifteen lines of near-identical setup. That setup ensures the lookup rows, deletes and reinserts an IX member enrolled since 2004, and writes a stub photo where the form looks for it. The copies differ only in tax code, surname and matricola, and they have already drifted: only one keeps the comment explaining the "Q:" photo folder. I want the two tests to share this preparation, so that any later change to the member or photo setup is made once.

Right now each of the two card tests builds its own member inline. First it makes sure TipoAttivita and TipoMotivoSanzione have at least one row. Then it clears RilascioTesserini, VarGiuriIscritto, DatiIscritto and AnagraficaPersona for a fixed matricola (990801 or 990802) and tax code. It inserts LAURA with the surname BIANCHI or VERDI, the DatiIscritto row as IX, and a VarGiuriIscritto decorrenza of 2004-06-01. It reads back IdDatiIscritto and IdAnagrafica, and writes a four-byte JPEG stub named after IdAnagrafica under Path.Combine("Q:", "TiIscritti300", "FotoAnagrafica"). Only the first copy says why that path works under Mono.

The two blocks are the same apart from three values: cf, cognome and matricola. I'll move them into a private static helper in the test class. It takes those three values and returns the IdDatiIscritto, because `id` is the only thing either test uses afterwards. `ana` is needed only to name the photo, so it stays inside the helper. I'll keep the Mono comment there so it now covers both tests. Another test file does the same kind of thing, pulling a shared Prospetto helper out of the commission-report tests, so this matches the existing style.

The other choice would be xUnit fixture or constructor setup. That fits badly here because each test needs its own member. Separate matricole keep the two tests from clearing each other's RilascioTesserini rows, and a shared fixture would hide which member belongs to which test. A plain helper called on the first line keeps each test readable.

Right now the matricola is written straight into the SQL text. In the helper I'll pass it as a parameter through Db.Valore's @p0/@p1 convention, as the tax code already is. A few statements need care. The DatiIscritto insert uses @p0 for cf and @p1 for matricola. The VarGiuriIscritto insert reuses @p0 twice, once in the SELECT list and once in the WHERE. The AnagraficaPersona insert takes cognome as @p1. Passing an int parameter in a SELECT list that feeds an insert column should convert the same way the literal did, though I should still check how Db.Valore types its parameters. The order of statements stays as it is. In particular, the delete from RilascioTesserini must still run before the delete from DatiIscritto, because of its subquery. Reading IdDatiIscritto at the end rather than in the middle makes no difference, since nothing after the inserts touches that row.

Nothing else needs to change. Both test bodies after the setup stay exactly as they are: the "cards" folder snapshot, the login, the form run and the assertions on the card text and lblStatus. The Convert, Path, File and Directory calls that move into the helper stay in the same file, so the usings the file already has still cover them.

This is a refactor, so there is no new test. The check is that both existing tests still pass with the same behaviour as before. The first should still write a card sheet and record the issue in RilascioTesserini. The second should still print front only, with no "[Retro]" and a status starting "Status solo fronte". If a parameter were bound wrongly, for example cf and matricola swapped in the DatiIscritto insert, the final SELECT would find no row. Convert.ToInt32 of that null gives 0, so the tests would fail when they look for the member rather than pass by accident.